Today the login goes straight to the server, and the end-user licence agreement is never shown. A device that has not seen the agreement should be shown it before logging in. Logging in should continue only once the user accepts it. The acceptance should be remembered on the device so it is not asked for again.

Right now LoginState's enter path loads the strings and audio, subscribes ClientNet.OnPlayerReceived, and calls ClientNet.Login(DeviceId) straight away. The tests already write a "saw_eula" PlayerPref, so the plan is to key off that. If the key is present, login proceeds exactly as before. If it is missing, I queue a modal through DialogWindow.QueueModal with the EULA title, text and accept strings. Accepting stores the key, saves PlayerPrefs immediately so it survives a crash, and then logs in. The modal can be closed without accepting. Its close callback re-shows it, so backing out cannot skip the agreement and cannot leave the login stuck.

The tests need a startup that stops before the first frame. That way one test can watch the dialog, press back, check that the dialog returns, tap accept, reload prefs and assert the key exists. Scene.Start has to tap accept for new devices. Tests that now see what's new on a fresh device also need an extra dismiss.